The invoice report builder has fallen out of step with the current V20 data types and the shared enums it uses. It no longer compiles against them. The types have renamed members, and in the simplified summary the VAT content now sits inside a rate choice instead of being a field of its own. The serialized XML also leaves out several optional-looking header and detail values, such as the delivery dates, the small-business flag, the exchange rate, the payment data and the issue date, even when they are filled in. Every invoice, storno included, should build again and go out with those values present.

The builder picks an operation first. A row whose CancellationState is 1 counts as cancelled and is mapped to an Annulment operation. A row with a chain root counts as a modification. For both of these kinds it loads the master invoice through ChainRootId and counts the modify items for line number references. It then fills the detail, the lines with their product fee data, and the summary. The enum members it names for these steps no longer match the shared definitions: Annulment, ItemType.Value.Deposit, EcoTaxType BigPackaged and Battery, and ItemChoiceType.ProductCode. The sibling builders are moving to Storno, InvoiceItemTypes, Packing and Other, and productCodeValue, and this file has to follow the same names. I keep the meaning of each mapping. A cancelled row still takes the same master-reference and line-count path as a modification. A Packing fee still gets the CSK category and Other still gets KT. Any other eco tax type still leaves the category untouched. A deposit line is still flagged through the invoice's Deposit flag or the deposit item type.

The simplified summary is the one place where the shape changes and not only a name. SummarySimplifiedType no longer has a vatContent field. It has a vatRate of VatRateType, which is a choice element. I therefore put the value from GALREFENUtil.CalculateVatContent into Item and mark ItemElementName as ItemChoiceType1.vatContent. If I forget the element name, the serializer would write the wrong choice or refuse the object. That is why I set both in one initializer. The gross amount next to it stays rounded to two places as before.

The missing XML values come from the data types themselves. An optional value-type member is written only when its companion Specified flag is true. The code assigns invoiceDeliveryDate, invoiceAccountingDeliveryDate, smallBusinessIndicator, exchangeRate, paymentDate, cashAccountingIndicator and invoiceIssueDate, but it never sets those flags, so the values are lost on output. I could make those members non-optional in the types, but that fights the schema and would break on the next regeneration. Since this builder always has a value for each of these, I set the flag right after each assignment. I leave lineNatureIndicatorSpecified false, as it is now. Other optional members that the builder leaves alone probably keep their old, unwritten behaviour, and I won't touch them here.

I am also adding an alias for InvoiceReferenceType next to the existing V20 aliases. This probably lets the reference type used further down resolve to the V20 definition without clashing with a name from another namespace. I still need to confirm where it resolves.

The other builders and the payable digest form are being renamed in the same sweep. That covers the cobra status values, the transaction types, the import mode and the digest state. The enum definitions and the data type classes themselves also have to be in place for any of this to compile. I'll check that no remaining reference to the old member names is left anywhere.

A test should serialize one invoice of each operation kind. For a cancelled row it should assert the storno operation and the master reference. In every case it should check that the delivery dates, exchange rate, payment date, cash accounting and small-business indicators, and the issue date appear in the XML. A simplified invoice should produce a vatRate holding vatContent. Eco tax rows of the Packing and Other types should produce CSK and KT fee codes carrying the productCodeValue element.